A draw result currently always counts as a played game. When the side holding the draw is itself in the Forfait state, that half point is really a joker (bye-style) point and should not count as played. Forfeit wins already get this treatment. Draws should too, so played-game counts stay correct.

Right now IsPlayed in PartieBaseClass returns True for PapiGain, PapiNulle and PapiDefaite without looking at state. Only PapiGainForfait checks zState: it counts as played unless the side is in PairingStateEnum.Forfait. That means a draw on a side whose state is Forfait is reported as played. But in that situation the draw is a joker point given without a game, so anything that counts played rounds probably overcounts. This likely feeds tiebreaks or pairing eligibility, which still needs a look.

The simplest fix is to move PapiNulle into the same case as PapiGainForfait, so it shares the zState <> Forfait condition, and to update the comment to mention joker points. I'm not adding a separate branch because the rule is identical. PapiGain and PapiDefaite stay unconditional. Tests should check three things: a draw with a normal state is played, a draw with Forfait state is not, and a forfeit win keeps its current behaviour.